The operation tests for the machining procedure do not drive the program the way a user does. They write fields of Form1 directly: the zero point, the procedure, the tool record, the profile array and the state of the point-pick dialog. They also fill in dialog texts and icons through reflection, and they depend on whatever state earlier tests left behind. The tests should instead start from a freshly started program with an empty project. They should create the zero point, procedure, tool and profiles through the program's own panels, dialogs and clicks. Then a passing test shows that the real user path computes the toolpaths.

Today OperacieTests takes the default Form1 and Form_POSTUP instances and never runs the program's startup. To make the dialogs usable, its constructor walks Form1's public fields by reflection. It fills every empty PREKLAD_ string with its own name and every empty Bitmap with a blank 16×16 image, then assigns F.UNIVERZALNY_PROFIL directly. Dispose closes stray forms and sets those fields back to Nothing. POSTUP_S_NASTROJOM builds a POCIATOK_FREZOVANIA and an OBRABACI_POSTUP holding a FREZOVACIE_OPERACIE tool, coded 2, 3 or 4, by hand. It fills ComboBox_POSTUP itself and only then clicks the tool panel. The thread test fakes Form_detekovane_klikom by setting DEFINICIA_BODU_KLIKOM_* and the list box items. The wave test clears BOD/PRIAMKA/KRUZNICA and fills ComboBox1 with "STVOREC" and "UHOL".

The trouble is that these tests prove the toolpath math only on states the test itself invented. If the zero point dialog, the tool dialog, the profile import or the click detection produced something different, the tests would still pass. Because they share default instances without a reset, one test's leftovers can also change another's result.

The shared module already has SPUSTENY_FORM1. It shows Form1 so that Form1_Load runs with the shipped SILEXDATA. I am extending it to call ZRUS_VSETKY_INSTRUKCIE and NOVY_PROJEKT, so every test class begins with no tool running and an empty model. With real startup the PREKLAD_ texts and icons exist, so the reflection fill-in and the Dispose cleanup can go away.

The user-path helpers belong in that module too, because OvladaceTests needs the same ones. These include NOVY_POSTUP(x, y), NASTROJ(panel, dialog, diameter, radius), NULOVY_BOD, KLIK, KLIK_BOD, VYBER_PROFIL, PROFIL_Z_BODOV and UDALOST. Here POSTUP_S_FREZOU creates the procedure with NOVY_POSTUP(0, 0) and picks between the T-mill panel with Form_NASTROJ_FR_T and the end-mill panel with Form_NASTROJ_FR_VAL, passing diameter, and corner radius for the end mill, as Decimal because the dialogs take NumericUpDown values. The thread test calls NOVY_POSTUP and NASTROJ with Form_NASTROJ_FR_ZAV directly, and its thread centre comes from KLIK_BOD(50, 50) into the drawing.

Profiles go in through F.PRIPOJ_UNIVERZALNE_PROFILY with the prefix "P", as the program adds them. That means they get renamed to P0 and P1 rather than keeping STVOREC and UHOL. The wave test therefore opens its dialog through F.Button1, not Show, and asserts the combo lists exactly P0 and P1. The toolpath-rows test creates its zero point through NULOVY_BOD("NB1", 0, 0, 10, 0) and asserts the returned messages are empty. P becomes a mutable field, set by NOVY_POSTUP, instead of a readonly default instance. A FORMY shortcut replaces the long My.MyProject.Forms paths. The operation panels are still opened by double-click, and the geometric assertions on ULOZENY_KROK stay as they are.

Edge cases need care. Message boxes raised while creating the zero point or procedure must be answered rather than left hanging, which is why SPRAVY gains an optional ODPOVED. A modal tool dialog needs a helper that acts inside its own message loop. Profile indices 0 and 1 must still mean square and angle after the renaming. The tests should pin that each operation's stored step carries the expected path when reached only through panels, dialogs and clicks. The wave dialog should list exactly the imported profiles, and the zero point should be created without any messages.